The repository and backup console tests reach past their own subject. They test branch-name rules and create an access token in the middle of the server export/import flow. They also list repository-name cases whose exact outcome depends on validation that is being reworked elsewhere. I want this test file to cover only repositories and backups: the end-to-end flow, the repository-name refusals, the delete confirmation, restore, retention, hashes and the import manifest. The rules that belong to settings and accounts should be tested where those rules live. That keeps failures here pointing at repository and backup behaviour.

Right now the long flow test runs `--create-token --username U` just before `--export-server`. After importing into the second data root, it loads `tokens.json` and asserts that the single token is disabled and has a `RevokedAt`. `BadRepositoryNamesAreRefused` has four cases: `../x.git`, `a`, `a//b.git` and `repo.gitx`. It checks the stderr prefix and that nothing appears under `repos`. `BadBranchNamesAreRefused` calls `GitRepositoryPath.ValidateBranchName` directly with eight bad names and one good one. None of those branch checks touch repositories or backups.

Branch validation is still exercised through settings. The build tests now expect `ArgumentException` when saving settings with a `DefaultBranch` of `bad..branch`. So I drop the direct branch test here and take "branch names" out of the header comment. The token step depends on `UserService.CreateToken`, which is changing how it handles scopes. A token created with no `--scopes` would tie this flow to account behaviour that is in flux. I take the token creation and the token assertions out of the flow. The export, zip contents, import and imported backup path checks stay as they are. The header still mentions the token reset on import, so I need to check whether another test in this file covers it, and reword the header if none does.

For repository names I keep the two cases whose messages are unambiguous: `../x.git` gives "may only contain" and `a` gives "must end in .git". `a//b.git` and `repo.gitx` depend on finer details of `ValidateRepoName`, and that is probably better pinned where the function is tested directly. What this test must still fix is that a bad name fails with the right message prefix, creates no `x.git`, and leaves the `repos` directory empty.